The request models need their wire behaviour pinned down by tests. Paged requests should expose PageNum and PageSize without adding extra keys to the serialized JSON. Rule864Request should read bBCountry and fall back to "RU" when it is missing. CustomScoringCalculateRequest should accept Source as an enum name such as "IFRS". CustomReportUploadRequest should default Source to Doc. Clients depend on these contracts, and nothing currently catches a quiet regression in them.

The existing JSON test for the request models only checks that Filter and the lowercase pageNum deserialize on one request. It does not cover the PascalCase PageNum and PageSize accessors. It also does not check that they stay out of the serialized output. The suite has other new test classes for validation, XML and responses, and this class is where request JSON contracts belong. So I extend it here and do not scatter the checks. For the paged request, I assert PageNum equals 2, the same as the pageNum already asserted. I assert PageSize equals 100. Then I serialize and check that no "PageNum" or "PageSize" key appears, since the aliases exist for code and not for the wire.

I add one focused fact per model. For Rule864Request I use two payloads. One sends bBCountry as "US" and should read it. The other leaves it out, and BBCountry should come back "RU". The camel-cased key bBCountry is deliberate: it is the spelling clients probably send, and Newtonsoft's case-insensitive matching should bind it to BBCountry. For CustomScoringCalculateRequest, "Source":"IFRS" must map to CustomReportSourceType.IFRS, which checks string-enum reading. For CustomReportUploadRequest, a payload with only XmlContent must leave Source at ReportSource.Doc. The new tests need the BankRegulations, Report and Scoring namespaces imported.